The spawner's random spawn value is named `sd`, which tells a reader nothing about its role. Its comment also misdescribes what grows with Level. There are needless parentheses around `jitter` too. I want this spawn-decision code clearer to read, with spawning behaviour left exactly as it is.

Right now, once `startTime + (jitter)` falls behind `Time.time`, the spawner resets `startTime`. It then draws a float from zero up to `Log(MG.Level*10)/2`, scales that by 100, and spawns only when the result is under 70. The variable holding that draw is called `sd`, which reads like "standard deviation" but isn't one. The comment says "sd grows with Level", yet the draw itself is random. What actually grows is the upper bound of its range.

I'll rename it to `spawnRoll`, since it is a roll checked against a threshold. I'll also reword the comment so it says the range grows. The parentheses around `jitter` are redundant, so I'll drop them. I'm deliberately not touching the formula, the 70 cutoff or the dirt-ball branch, so behaviour must stay identical. The variable is local, so nothing else in the file needs updating. There's no logic change for a test to pin down, beyond the spawn rate per Level staying what it was.